The language-resource helpers carry small bits of clutter. One string.Format call passes an extra "xaml" argument that has no placeholder and does nothing, and a file-path helper keeps a needless temporary variable. These should be tidied so readers aren't misled, with the file names built exactly as they are now. This is part of a wider cleanup pass.

In SetDefaultLanguage(string targetApplication), the format string "{0}_{1}.xaml" has two placeholders, but the call passes three arguments. The extra "xaml" is ignored by string.Format, and the comment has to explain that it is ignored. Dropping the argument leaves the output the same, for example "App_en-US.xaml", and the comment can then state only the resulting name. I don't fold ".xaml" into a third placeholder, because that would give the same result with more noise.

GetLocXAMLFilePath declares returnFilePath, assigns the Path.Combine result to it, and returns it. Returning the Path.Combine expression directly is equivalent. The path is still built from the executing assembly's directory, then "Lang", then the five-character code plus ".xaml", so "it-IT" still gives "Lang\it-IT.xaml" under that directory. Neither edit changes behaviour, so no callers need to change. A quick test should pin the culture-based name for SetDefaultLanguage and the exact path returned for "it-IT".